When a report is grouped only by SaleOrder.code, the "grouped by order code only" flag should be set to 1. Today it lands on the wrong report parameter. It overwrites "reporttype", and "groupByOnlyOrderCode" stays at its default. Reports opened this way, such as the jump from the finance log, can then show wrong columns or no data.

When there is exactly one group column and it is SaleOrder.code, the code sets DefaultValue = 1 on the last entry of ReportParameters. The comment explains why: it assumes groupByOnlyOrderCode is defined last. In this report namespace, though, the parameters are defined with groupByOnlyOrderCode first and reporttype after it, so the last entry is reporttype. The flag therefore changes the report type, and groupByOnlyOrderCode keeps its 0. The same positional write appears in another method in this namespace, and that place needs the same correction.

I'll target the second-to-last parameter. I'm also raising the guard from nParam > 0 to nParam > 1 so the index can never go negative. Looking the parameter up by name would be sturdier. I'm staying with a position so it matches the sibling code that shares the assumption, and I'm updating the comment to say it depends on groupByOnlyOrderCode coming directly before reporttype. If anyone reorders those definitions, this breaks again. A test should group by SaleOrder.code alone and check that groupByOnlyOrderCode defaults to 1 and reporttype is unchanged. It should also check that any other grouping leaves both parameters alone.